The array hashing and equality helpers in this generic collection type use opaque names like `a`, `b`, `num`, `val` and `@default`. They are hard to read and easy to misread when someone reviews or extends the comparison logic. We want clear, descriptive names there, with the behaviour left exactly as it is.

`ArrayHash` folds element hash codes into a running value. It multiplies the running value by 31 and adds each element's hash, and a null element counts as 0. `ArraysEqual` returns true when both references are the same, returns false when the lengths differ, and otherwise compares each element with `EqualityComparer<T>.Default`. The logic is sound. The trouble is the naming. `@default` is an escaped keyword used as a variable name, which is unusual and distracting. `a`/`b` and `num`/`val` say nothing about their roles. So I rename locals and parameters only: `array`, `hash`, `item` and `comparer` for the hash, and `left`, `right` and `comparer` for equality. I leave the arithmetic, null handling and early returns untouched.

Both methods are private static, so the parameter names are not part of any public contract and no callers need to change. The other files in this cleanup probably apply the same renaming style elsewhere. Those files still need a look for consistency. Existing tests should still pass, and any test should pin down the current behaviour: equal arrays give equal hashes, null elements hash to 0, a length mismatch is unequal, and the same reference is equal.